The process activity spells the root of its internal state ids as a bare "0" literal in several places. That literal is used when ids are assigned to states, when the start state is located, when a completion result is checked, when successors are resolved, and when the join after a split is resumed. All of these must agree, and nothing ties them together. If one drifts, state lookup quietly breaks. I want the root id defined once, on the start activity, and used everywhere, with no change in how processes behave. This is the same cleanup under way for the tracking record names.

Today the process activity spells the root id "0" inline at five places that touch internal state ids. When states are wired up, each gets its InternalId from ActivityIdHelper.GenerateStateId("0", index), where index is its position in the combined swimlane list. At run time the same "0" goes into GetChildStateIndex, which turns an id back into an index into internalActivities and internalActivityActions. That happens for the Start, for each child state, and for the partner join once numBranches reaches zero. The result handler also uses IsAncestor("0", executionResult.Result) to decide whether a result names a finished state or is a plain notification. The scheme only works because all these literals match.

I'll give the Start type a RootId member and use Start.RootId in all five places, keeping the value "0" so generated ids and index lookups stay exactly as they are. I'm putting it on Start rather than on ActivityIdHelper because the root is what the Start's id hangs under. It also matches the tracking side, where record and data key names are moving to BusinessProcessQuery.DefaultRecordName and constants on BusinessProcessRecord. If Start.RootId ends up as something other than a const or static readonly string, that's fine, since none of these call sites need a compile-time constant.

Other code probably uses "0" as a root too, such as code that builds or parses these ids. I still need to search the project for it. Nothing about how results are routed should change: an empty result still goes to the notification branch, and a result under the root still drives successors. A test should check that a generated id maps back to its index through GetChildStateIndex with Start.RootId, that IsAncestor(Start.RootId, id) is true for generated ids and false for an empty string, and that a process with a split and join still finishes.